In the surgical guide report, the table of contents entry for the screenshot section gives the wrong page number. It points past the screenshots instead of at the first screenshot page. Readers who follow the index land on the wrong page. The entry should point at where the screenshots actually start.

Right now the report builds its legal information pages and then calls AddScreenshotPages. Only after that, when Screenshots.Count is greater than zero, does it add the screenshot IndexPageItem to _tableOfContents, using pages.Count + 1 as the target page. By that time pages already holds every screenshot page, so pages.Count + 1 is the page after the last screenshot. Probably that is where the disclaimer page goes, since it is always added last. The fix is to capture pages.Count + 1 just before AddScreenshotPages runs and use that captured value for the entry.

I could instead move the table of contents insertion above AddScreenshotPages. But the entry is guarded by Screenshots.Count, and I would rather not assume how AddScreenshotPages treats that collection. Capturing the number keeps the ordering and the guard exactly as they are now. The same pattern appears in another report builder, so that one gets the same change. I will also correct its comment there, which describes the old counting. A test should use one or more screenshots and check that the section's page number equals the index of the first screenshot page. It should also check that no entry is added when there are no screenshots.